An ArmyMan standing on the last row or last column of the map can pick a diagonal neighbour that lies one step past the map edge. The comment says the four diagonal candidates are clamped to the map, but on the high side they can land at index Map.Raws or Map.Columns. When those cells are used later, the unit breaks or errors at the bottom and right edges. Every diagonal candidate should be a real cell on the map, so units behave at every edge the way they do at the top and left.

Right now ArmyMan builds four diagonal candidates around (Raw, Column) and clamps each one with Mathf.Clamp to the range 0 through Map.Raws for rows and 0 through Map.Columns for columns. Mathf.Clamp's upper bound is inclusive. So a unit on the last row, Map.Raws - 1, gets Raw + 1 clamped to Map.Raws, which is one past the last valid index if Raws and Columns are counts. The lower bound of 0 is fine, so only the bottom and right edges go wrong. That explains why the problem shows up on only two sides of the map.

The fix is to use Map.Raws - 1 and Map.Columns - 1 as the upper bound in all four candidate blocks. Each block repeats the same pair of clamp calls, so I change all eight calls the same way. A helper could remove the repetition, but keeping the change small makes it easier to check. I should confirm that Map.Raws and Map.Columns really are counts, not maximum indices. Their use elsewhere in the project should settle that. If they were maximum indices, this change would wrongly cut off the last row and column.

Clamping still allows duplicates. At a corner, several candidates can collapse onto the same cell or onto the unit's own row or column. That already happens at the low edges, so whatever consumes tempSideRawList and tempSideColumnList probably copes with it, but I want to check that. A test should place units at each corner and along the far edges, then assert that every candidate has row in [0, Raws-1] and column in [0, Columns-1].